The distance calculator's code in the Routing namespace carries leftovers that make it harder to read. The factor-table setup starts a timer whose reading is never used. Several methods copy a value into a short-lived local only to test or return it on the next line. Please tidy these spots so the code reads directly, with no change to any computed distance, factor or angle.

When the north and east factor tables are built (901 entries each, latitude 0 to 90 in steps of .1), a Watch is created before the loop and its Seconds value goes into `elapsed`, which nothing reads. That is dead timing code, and it reads as if something is being measured or logged. Elsewhere there are pass-through locals. The distance method copies `coordinateUnit` into `cu` only to compare it with Unit.LatLong. The geodesic routine stores its result in `aa_s` and returns it on the next line. The angle helper converts to degrees into `r` and returns that. I plan to drop the timer entirely and inline each of these expressions. I won't turn the timing into logging, because nobody asked for it.

Behaviour has to stay identical. The comparison against `coordinateUnit` happens at the same point, after the early return for identical points, and the field is probably not changed in between. The inlined return expressions are the same arithmetic in the same order, so floating-point results should not move. The one thing to confirm is whether constructing Watch has side effects, though it probably doesn't. A test should check that the factor arrays, LatLong distances and degree/radian angles return the same values as before for a handful of fixed inputs.